In the table list, a row that was once cleared because there was no table to show stays broken when it is later given a real table. Its id, name and bet labels stay hidden, some player-count icons stay hidden, and tapping the row does nothing. Reused rows should look and respond exactly like fresh ones.

Right now SetTableGame assigns tableInfo, fills in the label texts and sets the sprites on the player-count icons. It only touches visibility for icons at indices from maxNumberOfPlayer upward, which it deactivates. SetNoTableGame probably hides the labels and icons and disables the row's collider. The old comment even says that icons below the seat count are not reactivated. So a recycled row keeps whatever SetNoTableGame turned off. The fix is for SetTableGame to fully restore the row itself. It should re-enable the BoxCollider found through GetComponentInChildren, reactivate idLabel, nameTableLabel and betLabel, and activate every icon below maxNumberOfPlayer as it sets that icon's sprite. Doing this in the setter is better than having callers undo the clear step, because every path that fills a row goes through it.

Table9Game has the same setter, so it gets the same restore; its icon handling still needs a look. A test should clear a row, then set a table with fewer seats than the icon array, and check four things: the labels are visible, icons up to maxNumberOfPlayer are active with the right sprites, the rest are inactive, and the collider is enabled.